Running a PLC shell command through the modal wait dialog sometimes returns an empty result or drops an error, even though the device answered. The method should return only once the command's result or exception has been captured, so callers reliably get the real outcome.

Right now the completion callback passed to BeginExecuteShellCommand sets dlg.DialogResult = DialogResult.OK first, and only then calls EndExecuteShellCommand and stores stResult or innerException. Setting DialogResult closes the modal dialog, so ShowDialog can return on the UI thread and the method carries on reading stResult and innerException while the callback is still inside EndExecuteShellCommand. That is a race: the caller can see a null result or miss the exception entirely. The fix is to move the DialogResult assignment after the try/catch, so closing the dialog is the last thing the callback does.

A second copy of this pattern elsewhere, also using an anonymous delegate, has the same ordering and needs the same reordering. Other callers of BeginExecuteShellCommand probably deserve a look too. A test should pin that a slow EndExecuteShellCommand still yields its result, and that a thrown exception always lands in innerException before ShowDialog returns.